The presence list fragment's designer code still builds its tile control and wires the control's virtual-mode event handlers through the old UC.Common.Windows.Controls namespace. The shared windows controls now live under IXRIRIX.Common, so this fragment has to point there too. Until it does, it is out of step with the rest of the presentation layer and probably will not compile. The list should keep behaving the same as before: grouped, sortable and searchable colleague tiles, with the same virtual-mode callbacks. The only difference is that it comes from the common library under its current name.

Right now InitializeComponent in this fragment creates tileControl1 as a UC.Common.Windows.Controls.TileControl. It subscribes five handlers, four of them for VirtualModeInfo, VirtualModeCreateControl, VirtualModeUpdateControl and VirtualModeControlCreated. Each handler is typed through a fully qualified System.EventHandler of the nested VirtualModeInfoEventArgs or VirtualModeControlEventArgs, and those names also spell out the UC prefix. The TileControl class is now defined in IXRIRIX.Common.Windows.Controls, with the same four events and the nested event-args types they use. Any fully qualified UC reference will therefore fail to resolve.

The fix is to swap the namespace prefix in the constructor call and in the four event hookups. A using directive would not help, because designer code always writes type names in full, and the designer would rewrite them anyway. So I write the new fully qualified names directly, in the same style the designer produces. The handler methods, VisibleItemsChanged (a plain System.EventHandler), label1 and the layout calls need nothing. PresenceItemControl and the other consumers move their usings over the same way. That file also gains an alias that pins EventArgs to System.EventArgs, which probably means something named EventArgs under IXRIRIX.Common would otherwise make the name ambiguous. This fragment's code-behind may still hold UC usings or bare EventArgs references, so it still needs a look.

The tests should prove the list behaves as before, not only that it compiles. They reach into the fragment's tileControl1 and its HostedControls. They should check that searching filters the peers and that clicking a tile's favourites label toggles the colleague. They should also check that groups come out in sorted order, and that a collapsed group stays collapsed after a re-sort and after a search is cleared.